On the new user profile screen, asking to download or delete my data can fail without throwing, and the screen still acts as if it worked: an export looks in progress, or a deletion looks pending, and the buttons stay disabled. A failed request should return the screen to its previous state.

Both handlers set their state optimistically before calling the service. The download handler clears CanSendDownloadRequest and sets IsDataDownloadInProgress. The deletion handler updates HasPendingDeletionRequest and CanSendDeletionRequest. Each then awaits UserService.Instance.MyDataRequestDownload or MyDataRequestDeletion and discards the result. Only the catch block undoes the flags, so a call that returns normally with a failed result leaves the screen stuck. I will keep the result and check IsSuccess(). On failure I will restore the flags. The older profile view model needs the same fix.

In this view model I will restore from couldSendDownloadRequest, wasDataDownloadInProgress, hadPendingDeletionRequest and couldSendDeletionRequest, not from hard-coded true and false. These locals are probably captured before the optimistic update. Using them returns the screen to exactly what it showed before the request, which matters if the flags were not at their defaults. Tests should stub the service to return a failed result and check that each flag equals its prior value. A successful result should keep the optimistic state.